The generated C# for the Clojure-derived functions (NextPos and related classes) casts a var's raw root to object before casting it again to clojure.lang.IFn. That extra cast does nothing and clutters already dense lines. The casts should be simplified across these files with no change in behaviour.

In NextPos.invoke, the values from SeqPredVar.getRawRoot() and SeqVar.getRawRoot() are written as (clojure.lang.IFn)(object) before invoke is called. getRawRoot probably already returns object, so the inner (object) is a no-op and adds noise. I am dropping only that redundant cast in front of the IFn cast on var roots. The seq? check, the PersistentHashMap.create call for seq arguments, and the final RT.get of NextPosKey stay as they are. I am leaving other casts untouched on purpose, including (clojure.lang.ISeq)(object) and (object)(clojure.lang.ISeq)arg. Some keyword-as-IFn casts elsewhere, such as ((IFn)(object)NextPosKey) in PossibleMoves, also keep their form.

The same pattern appears in ScoreOutcome, PointsDetail, NextActs, PossibleMoves and probably further files, so all of them need the same edit. Behaviour must not change. Tests should check that NextPos returns :next-pos both for a map and for a flat key/value seq.